Some dialogs built in code for the test harness are missing wiring. The trading "locked item" dialog has no picture for its locked item image. The world event's info dialog has no working close button, and its reward dialog has no working collect button. Tests that drive these flows end to end need to press those controls and see the image, as players do.

Each of these builders creates a view root and fills its child fields with SetAllChildFields. Nothing then gives the locked item dialog's "_lockedItemImage" a picture, and nothing connects a button to WorldEventInfoView.OnClosePressed or to the reward view's OnCollectPressed. A test can find these dialogs, but it cannot dismiss or collect through them the way the real prefab allows. The rest of the file already has Picture and Button helpers; other builders call Button(view, name, handler), for example for the storage and permit buttons. So I'll use those helpers rather than write new wiring by hand, and update the doc comments to mention the buttons.

For the reward dialog, the collect button does not depend on the progress-node field being emptied, so it is added last, whatever that branch does. I'm assuming the buttons are named "OnClosePressed" and "OnCollectPressed", which look like what tests pass to Press. That still needs checking against how Press looks buttons up. A test should open each dialog, press close or collect, and see it dismiss or grant the prize.